The summary table's maximum wall bending moment per unit width no longer matches the wall results, which now report the moment envelope as a maximum negative and a maximum positive moment. The summary should take the larger magnitude of these two, so reported design moments stay correct.

Right now the loop over walls in SummaryTableBuilder builds Mmax from Settings.RES.MaxMoment and Settings.RES.MinMoment, each divided by MyWall.WallSpacing() and taken as an absolute value. The results object now exposes the envelope as MaxNegativeMoment and MaxPositiveMoment, so these two reads need to switch to the new names. I keep the rest of the calculation as it is: divide by the wall spacing, take Math.Abs of each, and keep the running Math.Max over every wall. Since Math.Abs is applied to both, the sign convention of the negative value does not change the result.

Other parts of the summary, and possibly other modules, probably still use the old MaxMoment/MinMoment names, and I need to check them all. A test should give a wall where the negative moment is larger in magnitude, and one where the positive moment is larger, and confirm that Mmax equals the larger magnitude divided by the spacing.